In the OksFct function parsers, the temporary byte buffers that hold slices of functionData are named "dummy" or "dummy2". The names hide what the bytes are: the validity timestamp, a blacklist stop date, or the PIN. Give each buffer a name that says what it holds, so the parsing code reads clearly. Behaviour must not change.

In this SetFunctionData, a local named dummy gets VALID_LENGTH bytes copied from functionData at start. The method passes it to ByteTimeStampToDateTime to set valid, then moves start forward by VALID_LENGTH. The name tells a reader nothing. Sibling parsers have the same pattern. One uses dummy for the validity stamp and dummy2 for each blacklist entry's stop date. Another uses dummy for the PIN bytes and stores that array in this.pin. I'm naming each buffer after what it holds: validAr for the validity bytes, stopDateAr for the per-entry stop date, and pinAr for the PIN. I'm using the same names in every file so they match.

This is a rename only. The copy loops, the IsStartIndAndLengthFail early return and the offsets stay the same. The blacklist comment says the buffer is reused for every entry and that ByteTimeStampToDateTime must not keep a reference to it. That still holds. I'll search for any other dummy locals in the remaining OksFct classes. Existing parsing tests should pass unchanged. No new test is needed beyond checking that valid, pin and the blacklist dates still decode the same.